Maatje's own speech recognition is only a shell today. It always reports that no speech model is present and that nothing is downloading, and it never offers one to download. Transcription and reading WAV files throw "not supported", and the noise filter passes audio through unchanged. Users who press F2 or say "download speech model" therefore get nothing. The app should let users download a Whisper large-v3-turbo model, show progress, and let them stop the download. Once the model is on the computer, Maatje should transcribe speech offline, and it should report the status of the model, the recognizer and the microphone.

Right now `Spraakmodellen` is all placeholders. `Bezig` is false, `Procent` is 0, `InGebruik` and `Zoek` return null, `Pad` returns null, and `Uitleg`, `Controle` and `Grootte` return empty strings. `Download` and `Stop` do nothing. `Herkenner.Uitschrijven` and `WavLezer.Lees16kMono` throw `NotSupportedException`, and `Ruisfilter.Toepassen` returns its input as is. The new recorder calls exactly these: it takes the model from `InGebruik`, writes a temporary WAV, reads it back with `Lees16kMono`, filters it, and hands the samples to `Uitschrijven`. None of that works until this file is filled in.

For models I am offering a fixed list of two: the full large-v3-turbo and the q5_0 quantized one. Each entry stores its size, its `GgmlType`, its `QuantizationType` and its file name. The full model comes first, so `InGebruik` prefers it when both are on disk. `Pad` returns a path only if the file exists and is not empty. To keep `Pad` from ever seeing a half-written model, the download writes to a ".deel" file and renames it only when it is finished. Any existing target is deleted first, because `File.Move` does not overwrite.

The download runs on a background thread with a `CancellationTokenSource`. A lock guards the busy flag so that two downloads cannot start at once. Progress is counted with `Interlocked.Add` and checked for cancellation after every 64 KB chunk. `Procent` is capped at 99 so it never reads 100 while the rename is still pending. On any failure the partial file is removed. The user hears a message only when the failure was not a requested stop, because the stop has already been acknowledged elsewhere. The melder is called after `bezig` is cleared, so if the user tries again straight away, that new download is allowed to start. I am keeping the `Action<string>` callback shape rather than making `Download` async, because callers already expect it to return immediately.

`Herkenner` caches one `WhisperFactory` per full path, because loading a model is slow. Whisper loads the model lazily inside `CreateBuilder`, so I only put a factory in the cache after `CreateBuilder` succeeds, and I dispose it otherwise. The builder collects the segment texts, picks the language ("auto" or empty means detection), and uses the hint as the prompt. The whole call runs under one lock. `Werkt` probes `GetRuntimeInfo` so that `Controle` can say whether the native runtime starts.

`WavLezer` walks the RIFF chunks. It handles WAVE_FORMAT_EXTENSIBLE by reading the real format from the SubFormat GUID. It clamps oversized chunk lengths from recordings that were cut off, skips the pad byte on odd-length chunks, and accepts only 16-bit PCM or 32-bit float. Channels are averaged and clipped to [-1, 1], and other sample rates are linearly resampled to 16 kHz. I am not writing a full resampler, because the recorder already captures at 16 kHz. The noise filter removes the mean and then applies a first-order high-pass at 80 Hz, with the same number of samples out as in. It returns an empty array rather than null for null or empty input.

`Controle` also depends on `Opnemer.Microfoons()` and `Spraaktypen.MicrofoonGeweigerd()`. The first comes with the recorder, and the second I still need to check exists. Tests should pin down several things: `WavLezer` on stereo and 48 kHz input, on extensible headers, on odd chunks and on truncated data lengths; the 16-bit versus float scaling; that `Ruisfilter` keeps the length and removes a constant offset; `Grootte` formatting in both cultures; `Zoek` for known and unknown names; and `Pad` returning null for a zero-length file or a ".deel" file.